The self-test and reader search code casts redundantly all over the place, for example wrapping `SearchOverlay` in `(Panel)` every time its `Children` are read, cleared or added to. Similar casts appear in the other self-test files. They make checks and marker code hard to read, and they hide what types the code already relies on. I want these needless casts gone across the self-test and search-highlight code. The behaviour must not change: the same checks run, the same markers are produced, and every test passes exactly as it does today.

In this file the search-marker code reaches the page slot's overlay through `((Panel)slot.SearchOverlay).Children` in four places. Two are in the opaque-state self-test, where it collects the `Border` markers and compares them with `SequenceEqual`. One is in the overlay rebuild that clears every slot's children, and one is where each new marker is added and also recorded in `searchMarkers[index]`. The cast suggests `SearchOverlay` is declared as something wider than a panel. If it is already typed as a `Panel` or a subtype such as `Canvas`, the cast does nothing. The markers are positioned with `Canvas.SetLeft`/`SetTop`, which hints it is a Canvas. I still need to confirm the field's declared type before I drop the cast. If it turns out to be declared as `UIElement`, I would change the declaration instead, because silently removing the cast would not compile.

I'm keeping this purely syntactic. I won't add a helper property, because that would introduce a new name for no gain. The same cleanup applies in the sibling files: `(ContentControl)` on a `ToggleButton`, `(Panel)` on `body` and `toolOptions`, `(UIElement)` around `root` and `View`, and the explicit generic and delegate casts in the chips loop. There I need to be careful with overload and inference effects. In the destinations array I can drop the `(Action)` on the first tuple element only because the `reader-landing` entry keeps its own cast, which gives the array's best common type. The `Enumerable.Where` call in the chips loop must still resolve once the lambda loses its `Func` cast.

There is no new behaviour to test. The existing self-test is the guard. It should still report that opaque-state search shows two positioned labels and that the first active marker is orange. After the results click it should still report that the overlay cache and zoom are retained, which proves the marker instances stay identical. A clean build with no new warnings, plus an unchanged self-test report, pins this down.